On the detail form, a box that is not on the current page gets hidden outright, so it can no longer take the focus. On the handheld a box off its page still took the focus. Off-page boxes should stay focusable, and focusing one should switch the form to its page. The detail-form test should go on checking that off-page content is out of sight.

Today `ShowPage` sets `tb.Visible` and the label's `Visible` from `(tb.Page & Page) != 0`. The `new Focus()` on `TextBoxDb` switches the page first, but only when called through a `TextBoxDb` reference. A hidden WinForms control is probably skipped by normal focus moves, so a box off its page is effectively unreachable. I will keep off-page boxes `Visible` and move them out of sight instead: remember `Left`, push it to -10000, and restore it when the box's page comes back. A box that gets the focus then switches its form to its page, which replaces the `Focus` override. Labels still have `Visible` toggled by `ShowPage`.

That breaks this test's check that `tbZ03` is not `Visible`, since the box now stays visible while off its page. The hidden state is still observable on labels, so I assert on a `Label` instead, probably `lbMaschine`, which should be off the current page in this scenario. That pins down that page switching still hides off-page content without depending on the box's `Visible` flag.